On the Mac onboarding sign-in step, the provider pages show no buttons. Going Back from e-mail sign-in should show pages with one button per configured provider (e-mail, Apple and so on), with arrows to page between them. Pressing Apple should sign in its account.

Two spots in this view misbehave. First, the setter that shows or hides the e-mail call-to-action does a hard cast of viewCommandSignupEmail.NextResponder to MvxViewController and then hides that controller's View. If the next responder is not such a controller, the setter throws. I will use an `as` cast and fall back to the command view itself, so the container is hidden when there is one and the control is hidden otherwise. Second, the page controller's delegate is created with only the arrow buttons and is never handed the items it should render.

The delegate will gain LoginButtonItems, and I assign _loginButtonItems to it right after constructing it and before setting pageController.Delegate. That way PrepareViewController can build each page's RoundedButton from the item at the page's index. I also hide pageController.View when the item list is empty, so no blank pager appears. The delegate side also changes: it supplies identifiers and controllers, and it updates arrow visibility. AuthButtonStackViewController needs its stack view to come from the loaded view. A test should go Back from e-mail sign-in and check that the pages view is visible. It should check that the first page reads "Login with email" and that the right arrow leads to an Apple button. Clicking that button should reach MainViewModel with the expected profile.